The usings in this file still carry a conditional block that imports ArcGIS.Desktop.Intelligence.Common.Modules as a namespace. Because Modules is a class, that branch fails with CS0138 whenever the symbol is defined. I want one clean import path, so the file builds the same way under every configuration.

Right now the file has a `#if COMMON_MODULES_AS_NAMESPACE` branch with a plain using of ArcGIS.Desktop.Intelligence.Common.Modules, followed by `using static` of the same name. The comment above it already says Modules is a class, so the namespace-style using can never compile (CS0138). The bare module names in the file come only from the static import. The conditional branch is a dead configuration that only breaks the build if someone defines the symbol. I'll drop the `#if` block and keep the static import, with a shorter comment saying that Modules is a class whose members are imported statically. Rewriting the call sites to qualify each name with Modules would be noisier and buys nothing.

The timeline service has the same kind of leftover: `TIMELINE_DATETIMES_SET_IN_PLACE` branches that assign to what the comment there calls init-only ranges. I'm collapsing those to the `with` form at the same time. It's worth checking the project for any other use of either symbol. The thing to pin down is that the project builds with no conditional symbols defined, and that module members still resolve through the static import.